The garage scene setup wires the same four loading-screen references (Loading, Main, Loading_Value, Main_Obstacle) into both the main menu manager and the challenge component, and each one is written out by hand. This duplication means the two can drift apart when a reference is added or renamed. I want each component's loading-screen wiring to come from a single definition, with no change to what gets assigned.

Today the scene builder creates the loading CanvasGroup, the Main CanvasGroup, the Loading_Value Image and the Main_Obstacle object once, near the top. Then it assigns them field by field with four Set calls on `menu`, and again with the same four Set calls, same names, on `challenge` much further down. If a fifth loading-related field is added, or a name is corrected, someone has to remember both places. Nothing ties the two blocks together except that they happen to match.

I'll capture the four assignments in a local function declared right after the values are created. It closes over those locals and takes the target script as an object, since Set already accepts arbitrary targets by field name. Both call sites then reduce to one call. A local function fits better than a separate static helper taking five parameters, because the values are already in scope and are only used within this method. The field names and assigned values stay identical, so behaviour should not change. One thing to watch is that Set presumably resolves fields by reflection: both MainMenuManager and the challenge type must still expose those exact field names. A test should confirm that after building the scene, both components reference the same four objects as before.